The DebugLogIsWrittenOnlyWithTheMarkerFile test points XDG_CONFIG_HOME at a temporary directory and deletes only that directory afterwards. On Linux, the logs folder sits beside ApplicationData, not inside it, so the test leaves files outside its temp area. The test should isolate its files and clean up completely.

The test now creates a single temp subdirectory, sets XDG_CONFIG_HOME to it, and at the end deletes only that directory. On Linux, ApplicationData comes from XDG_CONFIG_HOME, but the logs folder is resolved beside it rather than under it. So whatever the debug-log path writes lands in the parent of the temp directory, which is the shared system temp area. Those files escape cleanup and may leak into other runs or tests. I have not confirmed exactly how the logs path is derived from the config directory, so I still need to look at that code to see which sibling gets used.

Instead of changing the product's log location, I'll give the test a root temp directory and point XDG_CONFIG_HOME at a "config" child of it. The logs sibling then lands inside that root, and the finally block deletes the whole root recursively. A comment will explain why a root is needed. The rest of the assertions stay as they are, and restoring the saved XDG_CONFIG_HOME is unchanged.